In mission AL07, the third objective miscounts when a repair unit sinks and then dies before the bridge is finished. That one unit is subtracted twice, so the objective can fail while the other repair unit is still alive. Each lost repair unit should count exactly once.

repairAlive starts at 2 and goes down in two places. OnServerUpdate decrements it when a repair unit sinks. The death handler decrements it on any repair-unit death while bridgeCompleted is false. A unit that sinks first and later dies therefore costs two, and the doc comment on repairAlive even records that it is counted by both paths. With only two units, losing one that way drives the counter to 0 and fails the objective early. The sink path already sets per-unit flags, repair1Sinked and repair2Sinked, so the simplest fix is for the death path to skip the decrement when that unit's flag is set. The check keys off unit.name: "US_repair" maps to repair1Sinked, and I assume any other repair unit reaching this branch is the second one. I still need to confirm that the surrounding condition admits only the two repair names. I'm not adding a separate "already counted" set, because the existing flags already record exactly this.

The opposite order, dying without sinking, is unaffected, since a dead unit presumably never reaches the sink check. That is worth verifying in OnServerUpdate. The doc comment also needs updating to say a loss is counted once. A test should sink one repair unit, kill it before the bridge completes, and assert that the objective has not failed and the count is 1. A second test should confirm that two separate losses still fail the objective.